When a notification is tapped, the activity it opens cannot tell which notification launched it. It needs that, for example to dismiss or refer to the right one. Each notification should carry an identifier that matches the one it was posted with, and that identifier should reach the activity opened through its intent.

Right now I compute a time-based pendingIntentId from DateTime.Now.Ticks / 10000 and use it as the PendingIntent request code, so every notification gets its own intent. A few lines later I compute notificationId the same way and pass it to Notify with the tag "id". These are two separate reads of the clock, so they can differ. Nothing in resultIntent tells the launched activity which notification it came from. Even if I put one of these values into the intent, it might not match the id the notification was actually posted under.

So I reuse pendingIntentId as notificationId rather than reading the clock again, and I put it on resultIntent as an extra named "id". That extra has to go on before PendingIntent.GetActivity wraps the intent. Because the same value is used for the request code, the extra and the Notify id, the activity can cancel or identify the notification using the tag "id" plus this integer. The receiving activity probably still needs a look to confirm it reads the extra under that key.

A test should check that the extra on the launched intent equals the id passed to Notify.